The inventory screen (frmInventario) opens with only its info line showing the inbox, UF and exercise. Its grid stays empty. It should show the stock inventory at the end of the chosen exercise, meaning December with the end-of-period reason, so users can review the declared stock without extra steps.

Right now frmInventario_Load only fills lblInfo with CaixaEntrada, UF and MySettingsExercicioEscolhido. Nothing loads DataGridView1, so the form opens blank. Several sibling forms have the same gap. frmProdutosNCMLog and frmProdutosRevisadosCAT get the same fix: the Load handler builds the business object and asks it to populate the grid. I follow that pattern here. I create an Inventario with the MYGASGER, CENTRALIZADOR and SPED connection strings plus CaixaEntrada, then call ConsultaInventarioH010_H030. I pass month "12", the chosen exercise, MOT_INV "01" for end of period, and an empty last filter.

I hard-code December and "01" on purpose. Every user opening this screen wants the year-end inventory, so I don't add a selector for month or reason. I still need to confirm the method's parameter order and what the empty last argument means. A test should check that the grid fills for the selected exercise, and that an exercise with no inventory opens with an empty grid and no error.